When a view writes a model value with `Write`, the value goes into the page exactly as it is. Text containing `<`, `&`, or quotes breaks the surrounding element or attribute and shows up wrong. Values should appear as literal text. Markup that the view itself produces for bindings and regions must still render as elements.

Right now `Write` just appends the object to `stringBuilder`, the same way `WriteLiteral` does. So Razor expressions like `@Model.Caption` emit raw text, and a caption such as `<b>"Tom & Jerry's"</b>` becomes real tags and closes a `title="…"` attribute early. I can't encode everything in `Write`, though. Views pass their own markup through it, for example `Write(RenderRegion("Tests.Inner"))`, and probably binding output too. Adding a separate raw-write method would force every existing view to change. Instead, `Write` formats the value to a string and checks whether it exactly matches a binder's `GetElementLocator(key)` or a registered region's `<div id='…' />`. If it matches, it passes through unchanged. Otherwise it escapes `&` first, then `<`, `>`, `"` and `'`, so the result works both in text and in either quote style of attribute.

Formatting a null gives an empty string. `RenderRegion` currently dereferences `region.FullName` even when the region is null, so it should return empty in that case. The property `ToString` also needs a null guard. The test should render a caption with every special character into both an attribute and text content. It should assert that `GetAttribute("title")` and `TextContent` equal the original string, and that the existing bindings and inner region still render.